In UI tests, clicking a toggle always turns it on, so a test cannot switch one off. Clicking the Music switch a second time should unmute the menu music, and the team picker should allow only one selected country that stays selected when clicked again.

Right now the test player's click helper handles a Toggle by setting `t.isOn = true`. That doesn't match a real click, which flips the toggle. So a second "click Music off" in the main scene test does nothing, and unmuting is never tested. The menu's country toggles are also independent of each other. `Toggles` creates a plain "Countries" transform with no group, so picking ITA does not clear ESP.

I'll make a click flip the toggle, except when the toggle belongs to a group. Then it stays on, which is how an exclusive group usually behaves. The rule is `!t.isOn || t.group`. It doesn't check the group's allowSwitchOff, which I think is acceptable here. Because of that rule, the country toggles need a real ToggleGroup attached to "Countries", with each toggle's `group` set. Otherwise clicking ITA twice would deselect it. The tests should check two things. A second Music click restores the menu music volume to 0.5. In the menu, clicking ITA twice leaves "[x] ITA" and "[ ] ESP", and after Back the team name shows ITALY.